The period start date for invoices is built as day/month/year text but is read using the machine's current culture. On a month-first locale this gives the wrong date or an exception. The start date must come out the same on every regional setting.

Right now, when d is greater than PDay, the code joins (d - PDay), mon and yr with slashes. Otherwise it builds "01/" + mon + "/" + yr. Either string then goes to Convert.ToDateTime, which reads it using the current culture. The text is always in day/month/year order, so a month-first culture swaps day and month. On day 20 with PDay 7 the day is 13, which is no valid month, so the call probably throws. When both parts are 12 or less, it silently picks the wrong date.

I'll call DateTime.ParseExact with the format "d/M/yyyy" and InvariantCulture. The day, and probably mon, can come without a leading zero, while the other branch pads the day to "01". "d" and "M" accept one or two digits, so both branches parse. This assumes yr is four digits; I still need to check how mon and yr are produced. I'll update the comment as well. A test should run under a month-first culture and check that day 20 with PDay 7 gives the 13th of the current month, and that the other branch gives the 1st.